On the FetchAccessRightsUsers page, a user who gets redirected to Menu.aspx can still have the page's button handler run, so the update goes ahead for them. Once the page decides to send the user back to the menu, nothing more should happen, and no update should run.

In Page_Load, the branch that redirects to Menu.aspx calls Response.Redirect with false and then CompleteRequest. That ends the response, but the rest of Page_Load keeps going: conUrl is closed, the log entry is written and the remaining setup runs. The page life cycle also still reaches postback events, so btnUpdate_Click runs its transaction even though the user has been sent away. Passing true to Redirect would stop execution with a ThreadAbortException, but the code probably uses false on purpose to avoid that, so I'll keep it.

Instead I'll set a page-level isAccessDenied flag in that branch, close conUrl there so the connection isn't left open, and return from Page_Load. btnUpdate_Click will check the flag first and return before it opens any connection. Other event handlers on the page probably need the same guard and still need a look. A test should send a postback from a user who hits the redirect branch and confirm the update never runs, and confirm that allowed users still update normally.